The purchase manager never starts the store connection, and "Restore purchases" does nothing, so players who already paid cannot get their products back. Initialisation should begin when the manager starts, and restoring should return previously purchased products through the usual success or failure handling.

Right now `Start` only logs "started init" and never creates the purchase backend, so `purchaseManager` stays unset. `RestoreProducts` has an empty body. The init callbacks `OnSuccessInit`/`OnFailedInit` and the purchased-list handlers `OnSuccessGetPurchasedList`/`OnFailedGetPurchasedList` are probably already written elsewhere in the class, but nothing calls them yet. I'll construct `PurchaseManagerPQ` in `Start`, passing the configured `GooglePlayLisenceKey` and `GooglePlayProductKey` together with the existing init callbacks. I won't add a separate init method, because `Start` already carries the "started init" log and is the natural place for it.

`RestoreProducts` then asks the manager for the purchased product list, wrapping those two handlers in the `PurchaseManagerPQ` delegate types. That way success and failure follow the paths the class already has. Calling restore before `Start` has run would hit a null manager, and the call order is worth a look. The test base clears `PurchaseManagerPQ.paidProducts` before each test. A test should seed a paid product, call restore, and check that it reaches the success handler. An empty list should still report success cleanly.